When a parliament hero's portrait is shown beside a weapon, the weapon picture does not reliably show that weapon's spine. It shows whatever weapon name an earlier string-based setup left behind, or nothing. The portrait should show the given weapon's spine and hide the weapon picture when no weapon is given.

In HeroParliamentPortraitView, SetData stores the passed weapon in m_weaponInfo, but the code that decides whether to show the weapon texture reads m_weaponSpineName. The existing comment says it outright: only SetStringData sets that name. So after SetData, the name is stale from an earlier call, or empty, and the weapon spine is either wrong or missing. The simplest fix is to set m_weaponSpineName in SetData from weapon_.spineAnimation, and to clear it to null when weapon_ is null. Then the existing IsNullOrEmpty check hides the texture when there is no weapon. I'd rather derive it once here than change the display code to read m_weaponInfo, because SetStringData still feeds the same field. I also update the comment to match.

In HeroTests, I call SetData on the dialog's m_portraitView with a ParliamentHeroArtifactInfo whose spineAnimation is "weapon_spine". The test then asserts that m_weaponTex is active and that its PlayerPortraitSetter requested path is "weapon_spine".